The work plan module trusts too much. Plan titles go into the list page as raw HTML, so any markup in a title is rendered instead of shown as text. Any logged-in user can also delete plans that belong to other users or other companies just by sending their ids. They can open another user's plan in the edit screen and save changes over it. Titles should display exactly as typed. Deleting and saving should only touch the user's own plans in their own company. Opening the edit screen should be limited to the owner, or to an admin within the same company.

The list action builds its table as strings, substituting placeholders with Replace. The title column puts `dt[i].F_Name` straight into a `<td>`, and the "查看" link template fills `$Name` with the same raw value. Any angle brackets or quotes in a title become part of the page. The other actions work only from the id. The delete loop calls `T_OaWorkPlan.Delete("F_Id=" + ...)`. The edit view loads `T_OaWorkPlan.FindByF_Id(id)` and hands it to the model. The save path with Action "Edit" loads `modifyInfo` from the posted `F_Id`. None of them compares the record with `WebAction.GetUserId()` or `WebAction.GetCompanyId()`.

For the output, I'll wrap both title insertions in `HttpUtility.HtmlEncode`. Those are the only places here where free text goes into markup; the ids are integers. `HtmlEncode(null)` probably comes back null, and Replace with a null replacement just drops the placeholder. That matches how the title cell already treats a null name, but I should confirm it on the link path.

For delete, I'd rather extend the where clause with `F_UserId` and `F_CompanyId` than load each record and check it first. It is one statement per id, and ids that aren't the user's simply match nothing, so the batch still finishes. The edit view needs an explicit check. If the record is null, from another company, or owned by someone else and the current user's `T_User` record has `F_IsAdmin` false, it redirects to "/Index/NoPermission". The null check has to come first so nothing dereferences a missing plan. The save path returns the existing JSON shape with message "更新失败" and statusCode "300" when the record is missing or not owned by the current user and company. This stops before the try block, so nothing is written. The "Add" path doesn't load an existing record, so it stays as is.

Tests should cover these cases:
- A title containing tags shows up escaped in both the cell and the link.
- Deleting a mix of own and foreign ids removes only the user's own rows.
- Opening edit for a foreign-company plan, or another user's plan as a non-admin, redirects.
- An admin in the same company can open another user's plan.
- Posting an edit for a foreign or nonexistent id returns statusCode "300" and leaves the row unchanged.